The complement undo/redo action accepts a null wrapped undo/redo action. It then carries on with nothing to undo or redo, and that only fails later, far from the real mistake. Construction should be rejected up front when the wrapped action is missing, in the same way it already is for a missing model, manager or source.

Right now the ComplementUndoRedo constructor stores its arguments and throws InterneException with "rs_ErreurParametreNull" only when m_ComplementModele, m_ManagerProjetBuilderBase or m_SourceBase is null. The comment there says outright that the wrapped action may be null. After the check, the constructor calls AddSousAction(undoRedoBase) anyway. With a null action, that passes null into the sub-action list, and the failure, if it comes at all, probably only shows up at undo or redo time. I want m_UndoRedoBase in the same guard, so a null wrapped action fails immediately with the same exception and message, and the comment needs to say that all four are required.

Callers that currently pass null on purpose would start throwing, so I still need to check the call sites of this constructor. A test should pin down that a null undoRedoBase throws InterneException, and that valid arguments still construct and register the sub-action.